When attendance is uploaded on the overtime upload page (UploadAtt.aspx), hours with a fraction, such as 7.5, should give an element entry worth exactly those hours at the overtime rate. Half hours are common in overtime sheets. Any fractional part that is dropped or rounded underpays staff without any warning. We want an entry based on the full fractional hours, and a test that keeps it that way.

The existing overtime test uploads whole hours and expects the element entry to show "1,400.00", which fits 7 hours at a rate of 200. Nothing checks a fractional value. I suspect the upload or save step reads HOURS as an integer, or rounds it, before multiplying by the rate. If so, 7.5 would come out as 1,400.00 (or 1,600.00) and never as 1,500.00. That still needs a look in the code-behind for btn_upld and btn_save and in whatever computes the entry value. The hours should be parsed and carried as a decimal from start to finish. Patching the display alone would not help, because the stored entry is what payroll uses.

For the test I copy the shape of the whole-hours test. I create a new linked element with its own "Half hours " + Tag name so it cannot collide with the other test's row. I upload a workbook with one row for assignment 401 at 7.5 hours, then save with the first grid row checked and a date range from the first of this month to today. I then open the person's element entries and edit that row. The assertion pins the formatted value "1,500.00". This catches truncation and rounding in either direction, and also checks that the thousands separator and two decimals are kept.